A screen's own game object stays active even when the screen is hidden or has never been shown, so it keeps taking part in the scene. The screen object should be active only while the screen shows: inactive after startup until first shown, and inactive again after hiding.

Right now `Start` only acts when `isLoadAtStart` is set and no view getter exists yet; then it calls `createUI`. `show` creates the view when none exists yet, and `hide` looks up the getter and, when `isLoadAtStart` is false, probably destroys the view. Nothing touches the active state of the UIBase's own `gameObject`, so a hidden screen's object stays live. I want `show` to set `gameObject.active` to true at its start, so anything that follows runs on an active object, and `hide` to set it false right away. In `Start`, whenever no getter exists yet, I keep the `isLoadAtStart` branch for `createUI` and then deactivate. If a getter already exists at `Start`, probably because `show` ran first, I leave the object as it is.

One edge case is that deactivating in `Start` stops any further Update work on this object, and that is the point. Subclasses that override `show` or `hide` need a check that they still call the base version, otherwise the active flag goes stale. The comment at the top of the class should also say that the object is active only while the screen shows. Tests should pin down that the object is inactive after `Start` with either `isLoadAtStart` value, active after `show`, and inactive after `hide`. They should also cover that calling `show` before `Start` leaves the object active.